Picking up a weapon equips it, but it never appears in the inventory's weapon slots, so the inventory does not reflect what the player actually carries. Vaulting or stepping over a low obstacle should also leave the player facing the same way as before the jump. Both should hold when the player turns away from the default forward direction.

In the pickup branch for weapons, the controller deactivates all weapons, calls `PWController.PickUpWeapon(objectToPickup.Id)`, hides the "PickItem" prompt and shows the attack and aim buttons. Nothing tells `PInventory` about the weapon, so `inventory.Weapons[0]` stays empty or locked. I will call `PInventory.AddWeapon` with the pickup's Id, Description, Texture and Name alongside the equip call. A test should check that after picking up "Rifle" the first weapon slot shows its image, is not locked, and holds Id 2, name "Rifle" and description "Rifle for the road.". The inventory's `MoveItem` is changing too so that Empty, Locked and the count text move with the contents. The same test can then move an item into an empty slot and check the old slot reads empty.

In the jump check, both `Physics.Raycast` calls write into `hit` even though only the bool results are used. `hit` is probably a shared field that other code reads, likely for orientation, so the obstacle probe could change where the player faces. Discarding the out value with `out _` keeps the probe from touching it. The vault test should turn the player to face `Vector3.right`, place the obstacle on that side, and assert that forward is still right during the jump.